The tutorial UI code no longer builds against the current game and engine APIs. It imports namespaces that do not exist as namespaces, and it refers to enum members by names those enums do not have: popup manager state, device interaction type, platform type, order state and racing mode. The tutorial layer needs to compile again and keep its behaviour. That covers the popup-stack check, the input-mode setup, the Windows-only short-key hint, the empty-slot order state and the race-start tutorial events for each racing mode. Nothing else can build or run while this is broken.

Right now the tutorial layer fails to build for two separate reasons. Several `using` directives point at things that are not namespaces. `UserInterface.Bridges.MenuInteractions` and `Game.Components.Gameplay.MiniGames.racing.RacingProgression` are types. I know `RacingProgression` is a type because other code reaches `RacingProgression.RacingMode` through it, and `MenuInteractions` is probably a type too. Others, such as the Missions components, Achievements, Offers and Message utilities, are probably unused or not namespaces at all. The other reason is that the code names enum members that do not exist. The popup check uses `PopupManagerState.Empty`. The input setup uses `DeviceInteractionType.MouseKeyboardOnly`. The platform checks use `PlatformType.Windows`. The slot lookup falls back to `EOrderState.Opened`. The race-start switch uses screaming-case `RacingMode` names.

For the imports, I want the members of `MenuInteractions` and `RacingProgression` to stay reachable without qualification. The racing switch uses bare `RacingMode`, which is nested in `RacingProgression`, so `using static` on both types is the right form. Fully qualifying each use would also work, but it would clutter the switch and differ from how the end-race popup already imports `RacingProgression`. The unused imports I simply drop. I still need to look over the rest of the file for anything that depended on them.

For the enums, I map each old name onto the member that means the same thing, not onto whatever happens to compile. `IsPopupStackEmpty` compares against `PopupStates.Empty`, and a null `Root` still counts as an empty stack. The mouse-and-keyboard-only input case becomes `NoTouch` and still sets `UseMouseKeyboardControl` to true. The Windows checks in the input helper and in `ShowUWPShortKeysHint` become `PlatformType.Win32`. The helper still returns true only when that platform is combined with `TouchAndMouseKeyboard`. The empty-slot fallback becomes `EOrderState.Vacant`, which fits a slot index of -1 and a null order better than "opened" did.

The racing switch is the one place that needs care. `SPEED_TRAP` becomes `TickingClock`, which matches the `RaceTickingClockStart` event it raises. `DERBY` and `DRAG_RACE` become `Derby` and `DragRace`. The face-off case groups `Faceoff` with `FaceOffBoss`, where it used to group `FACE_OFF` with `DIRT_TRACK`. The boss variant should plausibly show the same face-off tutorial, but that is my judgement and I want to confirm it against the enum's definition. The switch has no default, so modes such as `CatchUp`, `StayInZone`, `EmergencyStop` or `PINPOINT` raise no tutorial event, and I am not adding one. I should also note that `rm` comes from `FirstOrDefault()` and is dereferenced without a check. I leave that as is, but the case should probably get a look.

The same renames run through other UI code, including the end-race popup and the race-start tap-to-continue popup. Those get matching fixes: title-case anchor and alignment members, `Constants.RAJDHANI_SEMIBOLD`, the `Colorize` helper under `UserInterface.Utilities`, and pruned imports. Any remaining file that still uses the old popup, platform, order-state or racing-mode names will have to be updated the same way, or the build stays broken.

A test should pin down several things. `IsPopupStackEmpty` returns true with a null root and with an empty popup manager, and false otherwise. The input helper saves the mouse-keyboard setting for `NoTouch` and returns true only on `Win32` with `TouchAndMouseKeyboard`. The empty-slot lookup reports `Vacant`. Each racing mode raises the intended tutorial event: ticking clock, derby and drag race each fire their own, and `Faceoff` and `FaceOffBoss` both fire `RaceFaceoffStart`.